The test suite does not check whether GetRouting in ProductionBLL, run through Program.Run with a criteria filter on ItemId, returns the item linked to each routing. Callers depend on every routing result carrying ItemId, ItemCode and ItemName, so a test should confirm that filtering by one item gives back only that item's routing, with the item's code and name filled in.

The earlier tests in this class follow one pattern: clear and seed rows with TestDatabase.Execute, build a JSON criteria string with SectionCriteriaList and AttributesCriteriaList, call Program.Run with the BLL name, the method and a login, then parse the returned JSON and compare projected strings. Nothing yet covers routings and their items. I'll reuse that pattern for GetRouting. The test seeds two items, JACKET (1486) and VEST (1487), each with its own routing in MROUTING, then filters on ItemId EqualTo "1486". Having the second routing matters, because it shows the filter actually excludes rows and does not just return everything. Before seeding I delete both the routing ids and the item ids, routings first, so a rerun does not hit duplicate keys.

The assertion joins ItemId, ItemCode and ItemName per result and expects exactly one entry, "1486 JACKET Jacket". That checks the filter and the join from routing to item together. With a single expected row, order does not matter, so unlike the neighbouring test I leave out OrderBy. Whether GetRouting really returns those item fields still needs a look at ProductionBLL.